The exporter has small readability problems that make it harder to maintain. Timestamp rounding uses a bare 10000 as the ticks-per-millisecond factor. The progress loop casts a value that is already an integer. The interval text box handler declares a variable it never uses. I want this cleaned up so the intent is obvious to readers, with no change in behaviour.

The rounding helper floors a DateTime to a multiple of an interval in milliseconds. It does this by dividing sdt.Ticks by itv * 10000 and multiplying back. The fallback path does the same on a fixed 15000 ms grid. The 10000 is the number of ticks in a millisecond, and only the comment says so. TimeSpan.TicksPerMillisecond has exactly that value and is a long, so using it names the conversion and keeps the arithmetic in long, as it is now. Results stay the same: 10:07:45 still floors to 10:07:30 with a 30000 ms interval, 10:07:52 still lands on 10:07:45 on the fixed grid, and a zero interval still throws on division. I am not adding a guard for that here, because this pass is meant to leave behaviour alone.

The (int) cast in the Thread.Sleep call looks redundant. If FileGenerationIntervalSeconds is an int, the product is already an int, and dropping the cast changes nothing. I should still confirm its declared type, since a wider numeric type would fail to compile without the cast. FileGenerationIntervalTextBox_TextChanged casts sender to a TextBox it never uses, so I am emptying the body. I am keeping the handler because the designer probably still wires it up. A test should pin the rounding outputs for both paths before and after.